The pins panel test builds its PinsTableViewModel directly, so it never checks that the host can load the pins panel plug-in and reach the panel's table through its module. The test should get the table the way the host does, so that a broken plug-in entry point or module wiring makes the test fail.

Right now the test news up a PinsTableViewModel, sets Model to a ComponentPinMappingModel built from the stubbed component, and then checks the pin designators and the single PadsColumn's "[SOT23]" source. That covers the view model's logic but skips the path the real product takes. The host loads 098_MelnotroPinsPanel.dll and creates the panel through its server module. A fault in the module or its registration would pass unnoticed. The sibling tests for component search and HyperLynx are being moved the same way, and I want this test to match them.

I'll create a PluginHost, load the DLL from AppDomain.CurrentDomain.BaseDirectory, cast the result to PinsPanelServerModule and take its ViewModel. Then I assign Model and keep every assertion as it is. The DLL probably has to be copied into the test output, and the project needs references to CSharpPlugin and Host. That still needs a look. The assertions should still pin down row order ("2", "10") and the pads column value.